The market depth panel reads the session's order types, function permissions and instrument cache through the global Core2.AppContext.Instance.AccountData singleton. Other panels and screens, such as the chart panel, the order entry form and the instrument screens, are moving to the charting user session as the single source of per-session account data. This panel should follow. Its order-entry visibility, VWAP interval option, hotkey guard and source-coloring check should all read from that same session object. The point is to keep every panel consistent about which session it asks, without changing any visible behaviour.

Today MarketDepthPanel goes through Core2.AppContext.Instance.AccountData in five places. The hotkey handler calls OrderTypes.FindOrderType(10030) and returns early when that type has no handler. SetXmlSettings, and the second settings-restore path further down, each AND the saved IsVisibleOE flag with IsFunctionAllowed("FUNCTION_TRADING"). The properties list adds the VWAP time interval only when IsFunctionAllowed("FUNCTION_CHART_VWAP") is true. The display-mode restore casts GetInstrumentCache() to InstrumentCache and calls FindInstrument(newInstrument) as the fallback when no instrument was parsed, before IsSourceColoringAvailable decides whether to drop back to DepthMode.ByPriceLevel.

The need is consistency. The order entry code and the Screens code are switching the same calls to global::Charting.UserSession.Current, and App.Panels code reaches it as plain UserSession.Current. If this panel kept the old singleton, two objects could answer "is trading allowed" for one session. Then the panel's order entry visibility could disagree with the chart's.

I'll swap only the receiver and keep each call identical: same method names, same function strings, same order type id 10030, and the same cast to InstrumentCache. That implies UserSession.Current offers OrderTypes, IsFunctionAllowed, GetInstrumentCache and the rest with matching signatures, which the other call sites in this change also rely on. I'll write the fully qualified global::Charting.UserSession form rather than adding a using. This file lives in a namespace where a bare UserSession might clash with or miss the Charting type, and the global prefix avoids that ambiguity. I'm not wrapping or caching Current anywhere; each check still reads it at call time, as AccountData was read before.

One edge case still needs a look: whether UserSession.Current can be null in places where AppContext.Instance.AccountData never was. Settings are restored early, so SetXmlSettings may run before a session exists. Another thing to check is whether FindOrderType can return null. The existing code calls GetHandler() on the result straight away, and I keep that unchanged. A test should pin down the unchanged behaviour. Order entry must stay hidden when FUNCTION_TRADING is denied, even if IsVisibleOE is true. The VWAP property must be absent without FUNCTION_CHART_VWAP. The hotkey must do nothing when type 10030 has no handler. Source-conditions display modes must fall back to ByPriceLevel when coloring is unavailable.